Starting new background music right after stopping the current track can fail. The fade-out from stopping keeps running and lowers, stops and clears the newly started track, so the new music goes quiet or silent. A newly started track should play normally, whatever fade-out is still in progress.

Right now StopBGM starts the FadeOut coroutine through Timing.RunCoroutine whenever bgmSource.isPlaying, and it discards the handle. Going by what that coroutine is meant to do, it keeps running for a while, lowering the volume and then stopping and clearing the source. If PlayBGM runs during that window, it sets loop and assigns the new clip on the same bgmSource. The old fade then finishes its work against the new clip.

I'll keep the handle that RunCoroutine returns in a field and kill it at the top of PlayBGM. The alternative is a flag checked inside FadeOut, but that spreads state across both methods. Killing the coroutine stops it at the source. I still need to check that KillCoroutines with a handle that was never set is a harmless no-op. I also need to check whether PlayBGM must restore the volume the fade had lowered. A test should call StopBGM, then PlayBGM before the fade ends, and assert that the new clip keeps playing.